The Voron client misses events. Two things cause it. First, when a protocol line arrives split across two network reads, each fragment is matched separately, so a line that straddles a read boundary is usually not recognised and gets lost. A multi-byte UTF-8 character split across reads can also come out garbled. Second, a caller that subscribes to state updates gets a snapshot and then live events, but any event that arrives while the snapshot is being fetched is dropped. Subscribers need to receive every complete line and every event, with nothing lost between snapshot and stream.

Today the read loop decodes each chunk with Encoding.UTF8.GetString on its own and splits it on "\r\n". Every piece is then matched against every channel's pattern. If a line's bytes straddle two ReadAtLeastAsync calls, the head and tail are matched as separate fragments and the line is lost. A multi-byte character cut at the boundary also decodes into replacement characters. The end-of-stream check is string.IsNullOrEmpty(allData). That tests the decoded text, not the byte count.

To fix the decoding, I'll use a stateful Decoder created once per connection, so partial byte sequences carry over between reads. I'll keep a pending string of text that has no terminator yet. Each read appends to it, splits at the last "\r\n", and only the complete lines are matched; the rest stays pending. Once the decoder may legitimately return zero chars for a non-empty read, the closed-connection test has to become read == 0. I could have split the whole buffer as before and just carried the last element over. Splitting at the last "\r\n" is clearer about what counts as finished, and it correctly handles data that ends exactly on a terminator. RemoveEmptyEntries still drops blank lines. Logging the raw chunk stays as it is.

The subscription method registers its channel in _channels only after it has yielded the branch and zone snapshot. Events that arrive during GetBranchCount and the per-zone queries match no pattern and vanish. I'll move the registration to before the snapshot. The channel is unbounded, so events queue up while the snapshot is read, and they are drained afterwards. The existing defer still removes the entry on exit. Because registration now happens earlier, the defer's cleanup also applies if the snapshot throws. Events seen during the snapshot may duplicate state already reported, but that is better than losing them.

Tests should feed a line split mid-way across two reads, and also split inside a multi-byte character. Each should be delivered exactly once and intact. A read that ends with a partial line should deliver nothing until the terminator arrives. Another test should emit an event during the snapshot phase and check that it is yielded after the snapshot.